When the recycle bin is turned off, deleting a document from a customer's file panel should remove it from disk for good. Nothing in the suite covers this path today, so a regression that leaves the file behind, or moves it somewhere else under the archive, would go unnoticed. I want an end-to-end check that a customer document deleted with the bin off is gone and leaves nothing else under the customer documents folder.

The registry tests already drive the running app through helpers like SignIn, Grid, SelectRow, Open and Answer, and they seed data with site.Sql. I plan to reuse them. I put a PDF under archive/usr/7 and insert a rubrica row with id 7. Its name and level fields go through the agent's Crypt and CryptZero, and the value comes from the DRX_ARG environment variable. Then I reset DRX_ARG to "7" for the delete step. To reach the document I toggle the bin off with mnuTrash2, open customers, select the row in the grid and press edit. In the fUsr form I switch to the list view and select "contratto.pdf" by item name.

The Delete click has to go through BeginInvoke so that the confirmation dialog doesn't block the agent call. The helper returns an empty string and Answer replies "OK" to the prompt. Checking File.Exists alone is not enough. A bin-on style move, or a copy left in a subfolder, would still pass. So I also assert that no files remain anywhere under archive/usr, searching recursively. That pins down "deleted for good" and not merely "moved". Whether mnuTrash2 really means "bin off" in a fresh site still needs a look against the menu's default state. If it toggles from an already-off default, the test would be exercising the wrong branch.